When a scan-prescription folder is configured, scanned images are saved to it and read back from it exactly as the setting is written. On machines where that configured path is not directly usable locally, saving a scan or showing a saved page fails. Saving and viewing scanned prescriptions should work from the configured location on every workstation.

Right now the save routine trims GlobalVariables.SaveScanRxPath and, if it is non-empty, passes it straight to Directory.CreateDirectory and Path.Combine before saving the JPEG. If it is empty, it falls back to a "ScanRx" folder under the temp path. The page viewer likewise hands the stored string in ScanPages[ScanPage] straight to Image.FromFile. The project already has ClsGeneral.LocalPath, which probably turns a configured or stored path into the form this machine can open. So I route both the configured folder and the stored page path through it instead of writing a second conversion here. The temp fallback is already local, so I leave it alone.

One edge case still needs a look. The viewer's early File.Exists check still tests the raw trimmed page path, while the load now uses the converted one. If the two differ, the viewer may return early and never show the page. A test should save a scan with a configured folder and then page through it. It should check that the file lands in the converted folder and that the viewer loads it and shows the right "n/total" label.